Some casts and `as` conversions in the code do nothing. The value is already the target type, or it converts on its own. Examples are `item.Value as IdentData` inside loops over `KeyValuePair<int, IdentData>`, and `(decimal)` on values assigned to NumericUpDown. They add noise and draw compiler hints. They should go so the code reads plainly, and behaviour should stay exactly the same.

In this file, several loops walk `SigList` as `KeyValuePair<int, IdentData>` and then write `IdentData id = item.Value as IdentData`. The same pattern appears in the scan that checks the volatile `InspectEnabled` and compares `BlockNum` against `ReqList[ListIdx]`. `item.Value` is already typed `IdentData`, so the `as` cannot change the result. It only suggests that a null or a type mismatch is expected here, when neither can come from the conversion. Plain assignment says what really happens. A null value would still reach `id.Value01` and throw as before, since the `as` never guarded against that. Removing the conversion is simpler and more honest than adding a pointless null check.

The same cleanup runs across the project. There are redundant `(decimal)` casts into NumericUpDown.Value, redundant `as SortedDictionary` on `GetSignals()`, a `(string)` on an attribute's Value, and a cast around `ElementAt(0)`. The decimal ones rely on an implicit numeric conversion, so the range exceptions these spots already expect, such as those the empty catches around EdAnzSig and EdFigures absorb, behave as before. Nothing new needs testing. The check is that the project compiles, and the existing behaviour should be unchanged.